When the sleep timeout expires while the UI thread is busy, or is itself trying to disable the service, for example through a click, the app can deadlock. The timeout should switch WIFI Remote Access off without ever blocking the window.

Today the power management thread checks LastAccess against Settings.sleepTimeout while it holds the window's lock. When the timeout has passed, it calls disable() directly. That path goes through the status setter, which uses this.Invoke to run refreshUI on the UI thread and waits for it to finish. If the UI thread is at that moment waiting for the same lock, as a click's disable() does, each thread waits on the other and neither moves. The fix is to hand disable to the UI thread with BeginInvoke, which does not wait. The lock is then released at once, and disable runs on the thread that owns the controls. That also makes the old comment about the setter running on the power thread wrong, so it needs rewording. Separately, refreshUI replaces pbIcon.Image with a new Bitmap every time, so I will dispose the previous image.

The test has to reproduce the interleaving. Once the timeout has passed, the test thread sleeps long enough to still be busy when the next check probably runs. It then tries Monitor.TryEnter on the window with a short timeout, the way a click would. With the old code that lock is held while the power thread blocks in Invoke. With the fix it is free. After pumping, the test still expects the disabled status, the Enable menu text, and port 80 no longer answering.